On the registration screen, what the user types for email and password doesn't reliably reach the registration request. The login page's fields stay alive but hidden underneath, and when focus moves they write their own old values over the registration form's entries. The Register button can then enable or disable on the wrong data, and the request can go out with a stale email or password. The registration form should keep exactly what the user typed. After a successful registration, the login page that returns should log in with the new account's credentials.

MenuRegister derives from MenuLogin, and its form reuses the inherited m_Login and m_Password as storage. The email field's commit handler writes into m_Login and the password field's handler writes into m_Password. UpdateCondition validates those two fields together with m_Nick, and the register action reads them into the locals it sends. The trouble is that the login page's own text fields are still present, just hidden, and they commit into the same two members whenever the focus moves. So tabbing from email to password to nick, or tapping elsewhere, can let a hidden login field overwrite what the user just typed. After that the Register button's condition and the values sent both reflect the login page rather than the form on screen.

I'll give the register form its own storage: m_Email and m_Pass beside the existing m_Nick. The form's commit handlers, UpdateCondition and the register action will use only these. The email field still starts prefilled from m_Login, because I copy m_Login into m_Email before creating the field and pass m_Email as its initial text. The password field starts empty, and m_Pass starts as string.Empty to match. One option would be to stop the hidden login fields from committing while the register form is up. That means changing MenuLogin's field lifecycle for the sake of a subclass, and any other path that moves focus could bring the problem back. Keeping the register values apart is local to this class and doesn't depend on what the base fields do.

The shared members still matter after registration. Once the account is created, the code sets Account.instance.Login and brings the login page back so it logs in with the new account. That page probably reads m_Login and m_Password, which the register form no longer touches. So on success I set m_Login to the returned _Login and m_Password to the submitted password. That password comes from the local captured before the asynchronous call starts, so any edit made while the request is running can't change what gets stored. On failure the shared members stay as they were, which seems right because the user is still on the register form.

Edge cases: if the user never touches the email field, m_Email keeps the prefilled login, and UpdateCondition judges that value. If the nick is committed before the password, the condition stays false until a password is committed, as it did before. The hidden login fields may still write into m_Login and m_Password while the form is open. That no longer affects registration, and the success path overwrites both anyway. I should still check whether other MenuLogin code reads m_Login while the register form is showing and expects the register email there.

A test should type a new email, password and nick into the register form, moving focus between fields the way the ConfirmChanges chain does. It should then check that the Register button's condition and the registration request carry exactly those values, not the login page's. It should also check that after a successful registration the login that follows uses the returned login and the submitted password.